When no wireless interface is connected, WirelessScanVista runs netsh with an empty quoted interface name, and it returns no networks. Also, when netsh lists the same network twice, the scan stops at the repeat and drops every network after it. The wanted behaviour is that WirelessScanVista returns the same networks as WirelessScan, whether or not an interface is connected, with each network listed once.

Right now the netsh arguments always include interface="…" built from adap_str, and the comment says adap_str is empty when nothing is connected. That makes netsh get interface="" and the scan comes back empty. When adap_str is empty I leave out the whole interface clause, so netsh lists the networks of every interface. When it is not empty I keep the existing quote stripping. The second problem is in the duplicate check. When tmp_idStr matches an existing sArr entry, the code returns sArr right away, so a network that netsh repeats cuts the scan short. With no interface named, repeats are probably more common, because the same SSID can show up under more than one adapter or BSSID.

I would rather skip the repeat than end the scan. On a match I clear tmp_idStr and break out of the inner loop. Then I only advance cnt when tmp_idStr is non-empty. The existing overwrite-the-last-slot behaviour once cnt reaches scanNum - 1 stays as it is. I still need to check how the code between the duplicate loop and the cnt increment writes into sArr. A cleared tmp_idStr must not overwrite a real entry, or it should only blank the slot that the next network refills. The test connects, writes a duplicate "Home", and checks that the Vista scan still equals WirelessScan with 6 entries. It then writes networks with nothing connected and expects "WPA2   :   Home", "None   :   Cafe", "" for a scan size of 3.